The denomination tests post back to the examples page, which now also hosts an assign-value control. Their post back omits the width field that control writes and a real browser sends. It should carry the same fields a browser would, so the tests exercise realistic post backs.

Every denomination test goes through `PostDenominated`. It opens `/Examples/Controls.aspx` and submits only `CyDenom1$HdnAmtDen`, with the INR and USD denominations built into the `DenomDet` XML. The page now also carries `AssignValue1`, which sets `CtrlWidth` to "400" on first load. The control writes that field with its name unquoted. A browser still posts it as `CtrlWidth`, but our test `Browser` probably does not pick the field up from the markup. The result is a post back unlike a real one, and the assign-value control's post back handling may then see no width.

Teaching the test browser to parse unquoted attributes would be broader work. That belongs with the browser helper, not these tests. Supplying the pair here is cheaper, and since every test shares the helper, one edit covers them all. I pass the same "400" the page sets. I add a comment so the extra field doesn't look stray. The tests should still check that the CyDenom result comes back from the posted denominations, now inside a fuller post back.